Once any file operation fails, drag and drop onto the main window stops working for the rest of the session. This happens when opening files through the regular path throws and an error box appears. It also happens when something goes wrong while handling a drop itself. The application keeps treating a file operation as still in progress and silently refuses every later drop. After an error, users should be able to drag files in again without restarting.

The busy flag isFileOperationPerformed is set to true when a file operation starts and cleared only at the end of the normal path. In the method around line 288, the try block clears it after RefreshUserData succeeds. The catch block only shows the error through MessageBoxEx.Show on the static Instance and leaves the flag set. The existing comment even says that drag and drop is refused from then on. The drop handler has the same problem in a worse form: it has no try at all. If Activate, the FileDrop data lookup, OpenFile or RefreshUserData throws, the exception escapes with the flag still true, and every later drop is refused.

In the first method I clear the flag inside the catch, before the message box. That way the state is consistent even if showing the box fails, and I update the comment to match. I keep the catch as it is because the user still needs to see the error. In the drop handler I wrap everything from Activate onward in try/finally instead of adding a catch. This guarantees the reset without deciding here how drop errors get reported, so an exception still propagates as it does now. A test should make OpenFile throw, once through the regular open path and once during a drop, and then check that a following drop is accepted and processed.